On the hotel package price form, clearing the nights field breaks the form instead of leaving the chosen stay dates alone. The stay dates should stay as entered. Separately, if the hotel package price lookup fails, the wait form stays on screen. It should always close, so a failed lookup does not leave the user stuck.

In calcEdit1_EditValueChanged the guard checks String.IsNullOrEmpty((calcEdit1.EditValue ?? 0).ToString()). When the nights field is cleared, EditValue is null, the fallback turns it into "0", and the check passes. The body then calls calcEdit1.EditValue.ToString() on null, which throws before Days is computed. The fix is to fall back to "" so that a null value fails the guard. The handler then does nothing and the end date keeps its value. I prefer this to treating a blank field as zero nights. The block probably derives the end date from the begin date plus Days, and zero nights would move the end date, which is wrong for a field that was simply cleared. An empty string value also skips the block, as it does today.

Around GetHotelPackagePrices, CloseWaitForm runs only after a successful call. A thrown exception leaves the wait form open, and the comment above ShowWaitForm says this outright. I'll wrap the call in try/finally so the form always closes, let the exception propagate as before, and update the comment to match. A test should set begin and end dates, clear calcEdit1, and assert that the end date is unchanged.